When a learner's progress report has exactly one end rating (the "Basisausbildung" rating), the rating's caption does not appear in the generated PDF. This happens in both the base-training table and the driving table. The caption should be printed under its icon row, as it is when there are two end ratings. Without it, that rating is left unlabelled in the report.

When tmpEndRatings holds a single entry, the code fills the icon row with two empty cells. It then adds the caption as one cell with Colspan 2. The tables seem to be four columns wide, since two empty cells complete the row. If so, the caption fills only half of a new row, and nothing else is added to that row afterwards. iText's PdfPTable drops an incomplete last row when it is written out, so the caption never reaches the document. The count-of-2 branch probably avoids this because both captions share the caption row and fill it.

The simplest fix is to call CompleteRow() right after adding the caption, in both baseTable and drivingTable. That pads the rest of the row with default cells. I could instead add an empty cell with Colspan 2 by hand, but that would tie the padding to the column count and would carry default borders unless I styled it. I am assuming CompleteRow's padding cells show no visible borders, and I still need to confirm that the table's default cell has BorderWidth 0. I also extend the comment so the reason is recorded. A test should build each table with one end rating and check that the caption row is written out.